On the LNG regas onshore opex sheet, clicking a link row whose label comes from its named style rather than from its own text does not open its section. The click should show that section. The Excel export should also keep the label of such a link.

Today spread_MouseUp starts at the active cell and walks left while the cell's Text is empty. It does this so that a click on the empty cells to the right of a link still follows that link. On the LNG regas onshore sheet, though, some link cells, such as the one styled btnInspectionCost in column 2, have no text of their own. Their label is drawn by the HyperLinkCellType that the named style supplies. The loop treats such a cell as empty and keeps moving left, so it probably never lands on the link, and nothing is shown. The fix is to also stop on a cell whose CellType is a HyperLinkCellType. That is better than copying the label into each cell's Text, which would duplicate what the style already holds. The doc comment should say that a link's text can be its own or its cell type's label.

The export probably has the same blind spot, since it would read Text and write an empty cell. That still needs a look. I'll test the form by finding the row whose column-2 StyleName is btnInspectionCost and clicking it. Then I'll assert that the row named by column 0's Tag becomes visible and the link row itself is hidden. A second test should check that the exported "LNG regas onshore" worksheet contains "Operating personnel costs" in column 3.